The sweep screen's quick-item price lookup no longer matches how the mall pricing call expects its count argument, so the call is rejected or resolves wrongly. The confirm dialog must still show and charge the price of exactly one sweep item.

When the player has fewer quick items than the sweep needs (m_QuickItemCount < iCount), the code asks Mall.GetUISellPrice for EUISell.BuyQuickItem with a count of (uint)1. That price goes into the text-2152 message and is also passed to Callback_QuickItem through the UICheckBox parameters. Alongside this, other call sites are being brought in line with the current signatures: Send_UIConsume now gets an array, Send_BuyItem a uint total, Get_ErrorMsg plain literals, and GetFlag an int. The count parameter here is probably a byte. A uint does not convert to byte implicitly, so the call fails to compile or picks another overload.

I would rather cast the literal at this call site than widen Mall's parameter. Changing the shared API would ripple into every caller that is already being aligned to it. A count of 1 fits in a byte, so nothing is truncated. The comment still holds: only one item is priced and bought, whatever iCount is. Callback_QuickItem's purchase path still needs a check that it also sends a count of one. A test should confirm that the dialog text and the price handed to the callback both equal the single-item BuyQuickItem price.